The draft chooser's constructors cast the document type identifier to int when storing it, even though the value passed in is already the right type. The redundant cast clutters the code and makes readers wonder whether a narrowing conversion is taking place. Please remove it without changing behaviour.

Both constructors of the draft chooser form assign the incoming DocumentTypeID to the documentTypeID field through an explicit (int) cast. After that, the same DocumentTypeID goes uncast into LookupDictionaryObject for "DocumentTypes". Since the parameter is passed straight through there, it is probably already an int, which would make the cast a no-op. The risk is that a reader takes the cast to mean the parameter is some other numeric or nullable type that gets truncated or unwrapped, and it would quietly hide a mismatch if the field type ever changed.

I'll drop the cast in both constructors so the plain assignment type-checks on its own. I still need to confirm the parameter's declared type and the field's type. If the parameter turns out not to be int, removing the cast could change what compiles, so a clean build is the real check. The other assignments in those constructors, including m_bCurrentStore, stay as they are. No test needs to change; the existing behaviour of looking up the document type and storing the ID should hold exactly as before.